Reading the header of a plain AVI file gives wrong values today. The RIFF chunk walk is misaligned, so width, height, frame count and frame rate come out wrong or are never read. Reading a simple video-only AVI should report its real dimensions, frame count and rate. A test needs a small, well-formed AVI file to show that this works.

In `GetHeader`, the chunk walk starts at `pos = 13` instead of 12, where the first tag begins. The loop runs only while `pos < reader.BaseStream.Position`, so it passes the first time and after that depends on the stream having been read past `pos`. Every even chunk size is also raised by one, so each jump lands one byte past the next word-aligned tag. I want the walk to start at 12 and keep going while `pos` lies inside the file (`pos < Length`), keeping the `pos > 0` guard. Only odd sizes should be padded by one, and that fix applies at every place that reads a size. Rewriting the reader around a different parser would be a bigger change than correcting these three rules.

To pin this down, the test fixture needs a helper that writes a minimal AVI with the sizes worked out by hand. It has an outer RIFF of 212 bytes, an hdrl LIST of 192 holding a 56-byte avih (3 frames, 320 × 240), and a strl LIST of 116 holding a 56-byte vids strh (scale 1, rate 25, length 3) and a 40-byte strf. It ends with an empty idx1, so the file ends exactly where the last chunk does. Every size is even, so each jump has to land exactly on the next tag rather than one byte past it. The test should assert the type id (11), the width, the height, a frame count of 3 and a rate of 25.